When standing-order payments are aggregated per beneficiary, each group gets a transaction unique number built from the merchant ID and the current time to the millisecond. Groups built in the same millisecond for the same merchant get the same number. Also, when one merchant, SO and beneficiary IBAN have payments on more than one execution date, each group's list of original transaction IDs picks up rows from the other dates too. Every group should get its own unique number and link back only to its own rows, so that payments and their source transactions reconcile correctly.

Today the grouped records come from a query-syntax LINQ expression that groups the pending merchant payment records. The group key fields are only partly visible here, but it probably mirrors the sibling implementations, whose key includes ExecutionDateOfPayment. Each projected SOPaymentRecord sets TransactionUniqueNumber to MerchantID plus DateTime.Now formatted as "HHmmssfff". A whole batch is projected in a tight loop, so a merchant with several groups will often get the same value for all of them. Later, for each groupedRecords[i], a Predicate matches allRealEntries on MerchantID, SOID and a trimmed, lower-cased BeneficiaryAccount. It does not check ExecutionDateOfPayment, so groups that differ only by date all collect the same set of original transaction numbers.

For uniqueness I want a per-group ordinal appended after the timestamp. The sibling code uses method syntax and can take the index from Select((pr, groupIndex) => ...). This file uses query syntax, which does not expose that index. So I declare an int counter before the query and use groupIndex++ inside the projection. That works because the projection runs once while the query is turned into the List. If the query were ever enumerated again, the counter would keep rising, which would still give distinct values. The number gets longer as the count grows, so I should check any downstream length limit on TransactionUniqueNumber; that still needs a look. For the back-link, I add ExecutionDateOfPayment equality to the predicate and update the comment next to it. The comparison uses == on a field that is probably the same type on both sides, since both come from SOPaymentRecord.

The two other implementations need the same pair of fixes so the behaviour stays consistent. A test should build one merchant, SO and IBAN with records on two execution dates. It should assert that the two resulting groups have different TransactionUniqueNumber values and that each group's transaction list holds only the rows for its own date.